When incoming prices are inverted (one divided by the quoted price) with forced rounding, the resulting candles have high and low swapped, so high ends up below low. Inverted candles should have a correct high above low so that charts and anything downstream get valid bars.

Right now, when ForceRoundIncomingPrice is non-zero, the code takes the reciprocal of candle[1] through candle[4] and rounds each with NormalizeDouble. It sets h from candle[2] and l from candle[3]. Taking 1/x reverses ordering for positive prices, so the largest original price becomes the smallest inverted one. The original high therefore yields the inverted low, and vice versa. Open and close only need the reciprocal, because their roles do not change. The fix is to build h from the reciprocal of candle[3] and l from the reciprocal of candle[2]. I am not adding a separate swap step afterwards, because assigning the right source fields directly is simpler.

There are other branches that probably also invert prices, for example when no rounding is forced, and those still need a look for the same swap. A zero price would still divide by zero here, but that behaviour stays as it is. A test should feed a candle whose high is greater than its low, with ForceRoundIncomingPrice set. It should then check that the inverted h is at least as large as o, c and l, and that each value equals the rounded reciprocal of the matching original field.